Tangent arcs sometimes come out wrong. When the target point lies more than a half-turn around the circle from the start, the arc runs the short way, backwards against the start tangent. It should always leave the start point along its tangent and continue on to the end.

Here a0 is the angle of the start point r0 and a1 is the sweep to the end point r1, both taken from Atan2 in the circle's frame. The sweep is then folded into [-π, π]. That picks the shorter way round, so a negative sweep gives an arc that leaves p0 against the tangent the caller intends. Since the X axis is the tangent direction, the sweep should be read counter-clockwise. I will wrap a1 into [0, 2π) by adding 2π when it is negative. Interval(a0, a0 + a1) then always increases, and the arc can be longer than a half circle.

One other tangent-arc builder in the project folds the sweep the same way, so it needs the same fix. The point–line one also needs its X axis flipped when A lies behind P. The chain test should pin down a chord more than 90° off the tangent: the end point is (0, -10, 0) and the full length is 15π.